The BLLCLS test classes each build small DataTables for their inputs by hand, either through a private helper or through repeated column and row setup. In the ICD test this is a private Codes helper. Other classes have Slots and Lines helpers, or inline blocks of Columns.Add and Rows.Add. The same boilerplate appears in every class and buries what each test is checking. The tests should be able to state a table's columns and row values in a single readable expression, shared across the test project, with every test still checking exactly what it checks today.

In this test class the private static Codes method makes a DataTable with one untyped "maicd" column and adds a row for each code. Its only callers are InsertICDChon in the two tests. Nearly the same helper exists elsewhere in the suite. Slots in the CauHinhXN tests takes a variable last column and types "thutu" as int. Lines in the DuTru tests types "soluong" as decimal and reads values in pairs. Several other tests declare a table, add columns and add rows inline. The need here is not a bug. It is repetition, and every new test adds one more copy.

I'm replacing all of these with one shared Tables.Of that takes a comma-separated column list and a flat run of values, filled row by row. That handles the single-column case here, such as Tables.Of("maicd", "A00", "A00"), as well as multi-column cases like "maloai,thutu,macls". I prefer this to keeping per-class helpers or a builder, because a single string of column names reads like the table it describes. The catch is typing. Slots and Lines set column types explicitly, but Tables.Of receives only names. It probably has to infer each column's type from the first row's values, or the callers' ints and decimals will become strings. That needs checking against how the BLL reads those columns.

Edge cases: the number of values must divide evenly by the column count, and a stray value should fail loudly rather than be dropped. The duplicate-code case in AFailingCodeKeepsTheCodesThatWereThere must still produce two rows, so the insert still throws and "K35" stays the single saved code. Every test should pass unchanged. That is the proof the shared helper builds the same tables the local helpers did.